When the inline style recommendations are redrawn outside the style subpanel, new rows are appended to the existing host without removing the old ones. Repeated refreshes then stack duplicate rows. Each redraw should show exactly one current set of recommendation rows.

In this redraw method, I return early if stylePanelHost is null. If nextStepSubpanel is StylePanel, I call RenderStreamlinedNextSteps, which rebuilds the whole next-steps area. In every other case I call AddInlineStyleRecommendationRows straight onto stylePanelHost, and nothing clears it first. The comment even says rows are added "without clearing it first", so every refresh appends another copy. I want that branch to clear stylePanelHost and then add the rows. I'll use ClearChildControlsWithImages rather than a plain Controls.Clear, because the rows probably hold images that should be released too. That matches the name, but I still need to check what it actually disposes. I'll also update the comment.

The whole block sits inside #if false, so this change does not alter compiled behaviour yet. I'm keeping the call consistent so the code is correct if the block is re-enabled. The null-plan case still passes null through, as it does now. A test should refresh twice with a product loaded and check that the host's child count stays the same.